The XML class for an attached declaration file holds only the file length and its base64 content. It cannot carry the descriptive fields the submission format expects: form and info codes, tax file code, type, type name, e-certification code, a PDF flag and size. Attachments serialized today therefore drop that metadata.

At the moment the attachment class in the JALRERO.Core595.XML namespace serializes DoDaiFile and NoiDungFile, plus whatever precedes DoDaiFile. Nothing describes what the file is or how it should be handled. The fix is to add XmlElement-mapped properties named exactly as the receiving side expects: KyHieuMauHoSo, KyHieuThongTinHoSo, MaHoSoThue, Loai, TenLoaiHoSo, MaChungThucDienTu, isPDF and size. I keep the lowercase element names isPDF and size because the element name is what gets matched, and I give the C# properties the same names as the elements. I put all of them before NoiDungFile so the long base64 payload stays last in each element.

size and DoDaiFile could look like duplicates. I document size as the byte length of the file whose base64 text is NoiDungFile, so callers fill it from the raw bytes, not from the string length. Because isPDF is a bool and size is an int, both are always written, as false and 0 when unset. The code that builds these objects probably needs a look so it fills the new fields. A serialization test should check that the element names and their order come out as expected.